The PostgreSQL "create new database" step of the server wizard has to tell apart a few server errors: the database already exists, the role already exists, and the login lacks the rights to create roles or databases. Today that handling reads the error code from a property that the Npgsql version in use probably no longer offers on that exception type. The checks therefore either fail to compile or never match. Each case should again lead to its intended outcome: log and continue, check the existing role, or show the permissions error and go back a page. Without this, a re-run or a low-privilege login leaves the wizard stuck.

Each step of the PostgreSQL setup, creating the database, creating the role and creating the user, wraps the SQL command in exception filters of the form `catch (NpgsqlException x) when (x.Code == "...")`. The codes are 42P04 for a duplicate database, 42710 for a duplicate role and 42501 for insufficient privilege. In current Npgsql, errors the server reports back arrive as `PostgresException`, and the SQLSTATE is on its `SqlState` property. The base `NpgsqlException` is probably also used for client-side and connection failures, which have no SQLSTATE at all, so filtering on a code there is the wrong place.

The fix is to catch `PostgresException` and filter on `SqlState`, keeping the same string codes and the same bodies. I could instead keep catching the base type and cast inside the filter. That only adds noise, though, because the specific type already says "the server answered with an error", which is exactly what these branches are about. Transport failures are not `PostgresException`, so they pass through these filters untouched. That matches their intent, since none of those failures would ever have carried one of these codes. Whatever outer handling exists for them still needs a look to make sure nothing relied on the old type.

While I'm in this file I'll drop the `using` directives for the `DatabaseSetup` and `ServerWizard.ServerSetup.CreateNew.ServerSetup` namespaces. Nothing here still needs them, and those namespaces are probably being reorganised along with the other wizard pages. Other places in the project that catch Npgsql errors by code should get the same treatment, so I'll search for `.Code ==` on Npgsql exceptions.

Tests should pin down each branch. An existing database (42P04) logs "Database '...' already exists" and does not fail the step. A duplicate role (42710) during creation goes into the existing-role check, which returns false when reuse is not allowed, and in the user step it just logs that the user exists. A 42501 from any step shows the permissions error and moves to the previous page.